The application services code carries small bits of noise: temporary variables returned straight away, casts that add nothing, `new Guid()` used to mean "empty", and cryptic names such as `frweArgs`. This makes the code harder to read. It should be tidied without changing behaviour.

In `MapToData`, I build an `ExecutionLog` from an `IRunLogData`. A `runLogId` local exists only to feed `Id`. `Severity` passes through an `(Int32)` cast. The step-id guard compares against `new Guid()`. I can inline the id, because nothing else reads it. I can write `Guid.Empty`, which is the same value, so the guard behaves the same: an empty step id or a `StepNotification` still leaves `StepId` unset. Dropping the severity cast only compiles if `ExecutionLog.Severity` accepts `runLogData.Severity` directly. C# has no implicit enum-to-int conversion, so I still need to check that property's type and adjust it if needed. I leave the `(Int32?)` cast on `MessageType` alone.

The sibling services get the same treatment. I return repository results directly. I remove the redundant `null` casts in `TrackChanges` calls, but each one still has to bind to the intended overload. I rename `frweArgs`. `RightsAll` gets an explicit `Activity.CreateSession` instead of `default(Activity)`, and I need to check that this is the check that was meant. Tests should pin down severity, step id, and control-step mapping.